The Erix chat web view runs a native tool whenever any page loaded in it posts a call-tool message. The app does not check which page or frame sent the request. Only the Erix chat pages (production, beta and local) should be able to ask the app to run tools. Messages from anything else should be ignored.

Right now `DidReceiveMessage` reads the action and `callbackId` from the payload. When the action equals `ErixHelper.Erix3CallToolActioName`, it takes `toolName` and `toolArgs` and goes on to run the tool. Nothing looks at where the message came from. If the web view navigates elsewhere, or an embedded frame posts the same message, the request is handled exactly like one from the chat page. I want to check the sender's origin through `message.FrameInfo?.SecurityOrigin`. That reflects the frame that actually sent the message, whereas the web view's current URL only describes the top-level page. I compare its protocol and host, case-insensitively, against the parsed `ErixAIAppChatUrl`, `ErixAIAppChatUrlBeta` and `ErixAIAppChatLocalUrl`. I don't compare the port, which probably matters little for the local URL.

A missing frame or origin counts as untrusted, and any configured URL that fails to parse is skipped. A rejected request just returns without calling back. The page may be left waiting, so sending an error reply instead still needs a look. Other actions are untouched. Tests should cover: an allowed origin still runs the tool, a foreign host is dropped, host case is ignored, and a null origin is rejected.